When a mailbox's name contains an apostrophe and more than one user has send-on-behalf rights on it, the Exchange permission scan records it wrongly. The first delegate gets the correct name, but each later delegate gets a name with more and more doubled quotes, so it shows up as a separate mailbox. Each such mailbox should appear once, linked to all of its delegates.

In the scan loop, `strMailboxName` is read from the `Name` property, and the quote doubling (`Replace("'", "''")`) runs inside the inner loop over `GrantSendOnBehalfTo` entries. Each pass after the first re-escapes the already escaped string. With one delegate nothing goes wrong. With two, the second lookup in `ObjDictMailbox` uses `O''''C` instead of `O''C`, misses, and probably creates a second mailbox row. I plan to escape once, where the name is read, and leave the loop alone. Unescaping and re-escaping on every pass would also work, but it is clumsier.

The tests need a fixture that exposes this. I'll replace "Box C" with a mailbox "Box O'C" delegated to both Cid and Dee; the fake Exchange output probably needs that entry added. In the SQL log, both `tblmainExch` inserts should point to the same mailbox id, looked up as `objMailboxes["Box O''C"]`, with right 64. The local store test should list "Box O'C|Cid|64" and "Box O'C|Dee|64". That expects the unescaped name, so I still need to check how local rows are written.